The bandage fixture in the test scenes has only its wrap animator and its stage meshes, "Roll", "Half" and "Empty". The real bandage also carries a knot that should stay hidden until the wrap finishes. Without a knot in the fixture, no test can check that the knot shows only when the bandage completes.

Right now `WrapBandage` builds the tool with `AddTool<Bandage>`. It sets the patient's "CureBandage" wrap animator as `actionAnimator` and sets `actionTime` to 3. Then it calls `Stages` for the Roll/Half/Empty meshes. Nothing in the fixture stands for the knot, so the J21 test can only check clip progress and completion. I want a "Knot" child under the bandage with one stage, "Tied". Building it with `HostTest.Make` and the same `Stages` helper gives the knot the same shape as the tool's other stage meshes, with no special setup just for it. I'm assuming `Stages` on a single name hides that stage at the start. That still needs a look.

In `BandageSwipesUnlockTheWrapClipOrStepTheMeshes`, after the first swipe, the test should check that "Model/Half" shows and "Knot/Tied" does not. After the third swipe plays out and the bandage completes, it should check that "Knot/Tied" shows. I'll also update the doc comment on `WrapBandage` to mention the knot.